Deleting an account code from the main form still builds its ODBC commands against the old Microsoft.Data.Odbc add-on provider. The project is moving to the ODBC classes that ship with the framework, System.Data.Odbc. This form has to come along with it so it compiles and runs without the legacy assembly.

In the delete handler on frm_Main, the code creates two commands with fully qualified Microsoft.Data.Odbc.OdbcCommand names over oc1. One is "DELETE FROM acc_main WHERE id = ..." and the other is "DELETE FROM usr_accountcode WHERE acc_id = ...". The rest of the project is switching to System.Data.Odbc: the backup tool, the graph module, and the forms that use an Imports alias are all moving. oc1 is probably becoming a System.Data.Odbc connection, which a Microsoft.Data.Odbc command can't accept. So these two spots need to move too.

System.Data.Odbc.OdbcCommand has the same constructor and ExecuteNonQuery, so I only change the namespace. I'm keeping the fully qualified names rather than adding an Imports alias so the edit stays small. The SQL text, the confirmation prompt and the try/catch behaviour stay as they are, including the usr_accountcode delete running even when the acc_main delete fails. I should still search the rest of frm_Main for any remaining Microsoft.Data.Odbc references and drop the old assembly reference from the project. A test should pin down that deleting a code removes both the acc_main row and its usr_accountcode links.